Property getters on the model wrapper classes, such as TargetNamespace, Location and XSDText, cast the result of ToM3alcWrapperValue<T> to the same type T it already returns. The casts are noise and clutter the accessors. I want these getters to simply return the generic conversion result directly.

In this class the getters for TargetNamespace, Location and XSDText read the feature with Get(...), convert it with ToM3alcWrapperValue<string>(), and then apply a (string) cast. The generic method already returns string, so the cast is an identity conversion. It only adds noise and suggests a type mismatch that is not there. Other wrapper classes have the same pattern with bool, int and Guid. Some of them also call the static ValueHelper.ToM3alcWrapperValue<T>(...) form instead of the extension form this file uses.

Here I only need to drop the casts. The setters keep calling FromM3alcWrapperValue unchanged. The related wrappers should get the same cleanup. Where they use the unqualified static ValueHelper call, I switch to the extension form; the Internal.ValueHelper call only loses its cast. Behaviour should be identical, including for a null string value, because removing a same-type cast changes nothing at runtime. The existing property read/write tests should still pass, and a quick round-trip check on each getter is enough.